In getMenuParaInfo the local variable that builds the menu query string is named `tem`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

getMenuParaInfo starts the string with "tabid=" plus the menu id. When menuData has rows, it selects the rows whose PUR_B2_20 equals menuId and appends "&key=value" pairs from PUR_B2_30 and PUR_B2_40 for each one. It returns "?" followed by the Base64Lib encoding of the result. The only problem is that the accumulator is called `tem`, an unclear name that hides the fact that it is the parameter string for the menu. I will rename it to `paraInfo`, which matches the method name and its purpose.

This is a pure local rename, so only the declaration, the append inside the loop and the encode call change. No callers or signatures are affected. I am not changing how the string is built, even though a StringBuilder is an option, because that would go beyond a readability fix. Any test should confirm the encoded output is identical before and after, both for a menu with parameter rows and for null or empty menuData.